When the ambient audio output fails to start, the engine leaks native audio resources. This happens if the WASAPI path throws partway through setup, for example while building or initialising the WasapiOut after the default render device has been acquired, and it also happens if Play() fails on the chosen player. In those cases the device and the player are never released. A later attempt to start output is meant to work, but repeated failures keep piling up endpoint and player handles. Every failed start should leave nothing allocated, so that retrying is clean.

The start path in AmbientEngine calls CreateOutput, hooks PlaybackStopped, calls Play, and only then stores the player in _out. Any exception goes to a catch that just raises OutputFailed. The comment says _out stays null so a later call can retry, and that part is true. But the player built by CreateOutput is never disposed. If the WASAPI branch was taken, CreateOutput has already assigned this._device, and that is left set as well. Inside CreateOutput, the MMDevice from GetDefaultAudioEndpoint and the WasapiOut exist only as locals. If Init or anything after GetDefaultAudioEndpoint throws, the bare catch falls back to WaveOut and drops both objects without releasing them.

My fix is to hoist the locals so that each catch can see what was partly built. In CreateOutput I declare dev and wasapi as nullable before the try and dispose whichever exist in the catch before falling back to WaveOut. In the start path I declare the player before the try and deconstruct into it. On failure I dispose it, dispose _device and null it out, then raise OutputFailed. I prefer cleaning up in place to wrapping everything in using blocks, because on success ownership has to pass to _out and _device.

There are edge cases to check. If CreateOutput itself throws, player is still null, and _device may or may not have been set, so the null-conditional calls cover both. When WaveOut was chosen, _device is probably null already, which is harmless. Disposing a WasapiOut that holds dev and then disposing dev separately should be tolerable, but I want to confirm that double release does no harm. The path where a non-stereo mix format releases the device and falls back already exists, and I leave it as it is. StopOutput's disposal of _device should still agree with this.

A test should force Play to throw and then assert that OutputFailed fires, that _out and _device are null, and that a second start attempt can succeed.